Two problems show up in the main window, and the test suite covers neither. First, while Composite Beam Design runs, the Cancel button next to the progress bar is missing under Mono. The status strip collapses and is drawn over the button, so a long design run cannot be stopped. Second, a project saved while beams were selected reopens with those beams still selected in the model, even though the views draw nothing selected. Cancel should be visible inside the window during a design run, and an opened project should start with nothing selected. Tests should pin down both.

The resize handling places cmdCancel at the status strip's Y location, 5 pixels to the right of the progress bar. Under Mono the strip has no height while the progress bar is hidden, and it paints over the button. So when the design run shows the bar, Cancel ends up covered or outside the client area. I want the button anchored to the foot of the strip, at Status.Bottom minus its own height, and brought to the front so the strip can't hide it. The other choice would be to resize the strip, but tying the position to Bottom doesn't depend on how tall Mono decides the strip is. When the project is closed I also re-enable Menu along with ToolStrip1, which probably keeps the menus usable after a reset.

For selection: when a file loads, the views rebuild their sel array with no flag set, but the model's own IsSelected flags come back from the file. The views and the model then disagree, and a later assign or delete could act on beams the user can't see as selected. I clear the model's selection at the point where sel is re-dimensioned, so the two stay in step. Clearing at save time instead would change what gets written to the file, and it would miss files that were already saved with a selection.

For the tests, the composite beam test already answers the LoadCaseForm dialog. That is the moment the run is under way, so I read cmdCancel there. I check that it is Visible and that Main.ClientRectangle contains its Bounds. I store the result and assert it after the run, because a failed assertion inside the dialog callback would be awkward to surface. The check is geometric on purpose: Visible alone would pass even if the strip covered the button or it sat outside the window.

For the selection regression, I extend the lock button test. Saving needs a target, so I point the private CurrentECPFileName at a temp file through reflection and click mnuItemBeams to select all beams. Then I save, click mnuItemBeams again, and invoke the private OpenECPFile on the temp file. After that, no LinearMember in the model should report IsSelected. To keep tests independent, I reopen the demo file afterwards and delete the temp file, so later tests still see the demo building.